Importing a U8 account set goes wrong in two ways. When voucher numbers restart in each period and voucher type, vouchers from different periods that share a number get merged into one. When rows do not arrive ordered by period, the per-period numbering breaks. A further failure: auxiliary items such as customers whose codes are not numeric, like "A3", fail to import. Vouchers and entries should keep their own period and be numbered within it, and any item code should import.

Right now the voucher query groups GL_accvouch rows by isignseq and ino_id only and takes max(iperiod). Two vouchers with the same sign sequence and number in different periods therefore collapse into one row that carries the later period. vId restarts whenever the period changes, which also assumes the reader returns rows grouped by period, and nothing orders them. The fix is to add iperiod to the group-by, select it directly, and order by iperiod, isignseq, ino_id. I prefer that to sorting in memory afterwards, because the numbering loop can stay as it is. The entry query needs the same care so each entry keeps its own period, and that still needs a look. Separately, AAEId comes from Convert.ToInt32 on the item code, which throws on a code like "A3". Numbering items by their position in aaeList fixes that, and AANum still holds the raw code.

The test should cover data with numbers reused across periods and types, fed in no particular order. It should check the (PId, VId, VGId) triples for vouchers and the (PId, VId, VEId) triples for entries. Prices should include a zero. AAEIds should resolve so that customer A3 maps to item 6.